The XML plist reader only looks for a dict under the plist element, so a plist whose top-level value is an array (or anything else) parses wrongly. A plist with no version attribute fails outright. The version number is also read with the current culture, so values like "1.0" misparse under comma-decimal locales. I want any root element read, a missing version treated as 0, and the version read the same way in every locale.

Right now the reader hands ParseNodeRecursive the result of Element("dict") under plist. A plist whose root is an array gives it null instead of the array. The version line dereferences Attribute("version").Value directly, so a missing attribute throws, even though the comment says a missing number should leave version at 0. float.TryParse without a culture reads "1.0" under de-DE as something other than 1.0, or fails to parse it. The fix is to take the first child element of plist, whatever its name, and let ParseNodeRecursive dispatch on the name as it already does. The version is read with a null-conditional so a missing attribute reaches TryParse as null, and TryParse is called with NumberStyles.Float and the invariant culture. This matches the float entry parsing, which is moving to the invariant culture as well.

If plist has no child at all, FirstOrDefault yields null. That case probably still needs a look in ParseNodeRecursive. Tests should check that an array-rooted plist yields its children, that a missing or non-numeric version reads as 0, and that "1.0" reads as 1 under de-DE.